The intro tutorial tests leave several behaviours unchecked. The battle test never proves that tapping your own hero, instead of the enemy the overlay points to, is ignored and leaves the tap-to-attack prompt on screen. After the battle the welcome speech is closed by a direct call rather than through its Next button, so nothing checks that only the goals button is usable while the speech shows and the shop is refused. The first-defeat tutorial after fleeing a map battle has no test at all. All of these should be covered.

The intro tutorial test starts the battle with the barbarian as the only hero and taps the blob enemy right away. From that it only learns that the expected tap moves things on. It never tries a wrong tap. A tutorial that accepted any tap, including one on your own hero, would still pass. So before tapping the enemy I want to tap "char barbarian H0", wait a moment, and check that Overlay.tapToAttack is still active. I'll also reword the comment above those steps so it says the tap on the own hero is not the one the overlay asks for.

After the battle the test ends the welcome speech by calling PopupManager CloseStoryPopup directly. That skips the real button and the input gating around it. Pressing PopupManager/Story/Next is the path a player takes, so I'll use it.

Before closing the speech, I'll check what the player can touch. Show() should list the story text TUT_Welcome_Village. A press on VillageManager/VillageMain/ButtonShop should be refused with a "press: no active" reply, even though the shop's own tutorial state is on. ButtonGoals should be interactable. This keeps a regression from opening the whole village during the speech. Checking the shop's refusal through the press host command, and not through a flag, tests what the player actually meets. The existing checks that follow still run: the tutorial ends, Enabled() is true, and the intro keys are set.

The first-defeat flow needs its own test. It starts from a user who already holds key 169, which the earlier test shows is set at the end of the intro. Then it opens the map, starts mission 0 through the hero panel and hero picker, waits for the battle, and flees through BattleUI/BattleOptions/Flee. Back in the village, the tutorial should be active with TUT_First_Defeat on the story popup. Pressing Next should end it and store key 168. The waits are generous because scene loads vary. The fixed "wait 10" in battle probably covers the battle intro before the flee button accepts presses; I should check whether a condition could replace it.

For edge cases, the one-second wait after opening the map may be fragile if the menu animates. Also, whether mission 0 is always open for a user past the intro still needs a look. Nothing outside this test file should need to change, unless these new checks turn out to fail against the current tutorial code.